Two method names in the avatar player code are misspelled. UpdateWordTransforms is meant to refer to world transforms. BowBonesToWorldSpace has a stray "Bow" prefix that makes it unclear what the helper does. The names mislead readers and are hard to search for. I want both methods renamed so that they describe what they do, with every call site following the rename. Behaviour must stay exactly as it is now.

The class has a public method, UpdateWordTransforms, which builds the world matrices. Its own comment describes applying scale, then rotation X, Y, Z, then translation to row vectors, so "Word" is plainly a typo for "World". The private static helper BowBonesToWorldSpace takes the renderer, the list of bone transforms to draw and the output list, and converts bones into world space using the renderer's BindPose. Nothing in it involves a bow, so the prefix is noise and I'm unclear where it came from. I plan to rename the methods to UpdateWorldTransforms and BonesToWorldSpace.

Inside this file, UpdateWordTransforms is called after ResetPlayer in the reset path and again at the end of the method that copies the TopBones transforms from WaterDoing. BowBonesToWorldSpace is called from that same method and from the per-frame update. There it has to run after BonesToDraw is filled, and before HotDogsEatenImage reads bone 19 from BonesTransformedToWorldSpace. All four call sites change together, and none of their arguments or their order changes. The helper is private, so renaming it can only affect this class.

UpdateWordTransforms is public, though, so other classes may call it. The whole project still needs a search for callers under the old name so none is missed. If there is reflection or string-based lookup by the old name, that needs a look too. No logic changes, so a successful build is the main check. A short play session confirming that the score image still floats above bone 19 and that reset still positions the player correctly would pin down that behaviour is unchanged.